The main window has no quick way to jump to something by name. To open a particular mail thread, Teams chat, the books area, a settings section or WhatsApp, you have to click through the navigation and then look inside each area. I want a global search you can call up from anywhere in the window with Ctrl+K. As you type it should list matching mails, chats, books, settings and WhatsApp entries, and choosing one should open it directly. Keyboard-heavy users lose a lot of time navigating by mouse today.

The window's constructor currently wires up the mailbox and folder change events and builds the navigation. Getting anywhere happens only through the navigation view's item-invoked handler, which calls NavigateTo with the container's tag. Methods already exist for each destination: OpenMailbox takes an account, a folder tag and a thread; OpenTeamsChat takes a chat id; OpenSettingsSection takes a section; NavigateTo takes "books" and "whatsapp". What's missing is an entry point that goes straight to one of these from typed text.

The service already registered as ICommandPaletteService gives me the items, and CommandPalette.Search gives me the ranking and grouping, so the window only needs the UI and the routing. For Ctrl+K I'll attach a KeyboardAccelerator to RootGrid rather than handle raw key events. That way it fires wherever focus sits inside the window, and I can set args.Handled so a focused control doesn't also react. For the UI I'll put an AutoSuggestBox inside a ContentDialog. I won't build a separate overlay page, because the dialog already handles modality and Escape. Search returns groups, so I flatten them into one list for the suggestions and show PaletteItem.Title.

A few edge cases. If LoadAsync throws, I log a warning and don't open anything rather than show an empty box. TextChanged should only re-filter when the reason is UserInput; otherwise choosing a suggestion rewrites the text and re-filters for nothing. In QuerySubmitted, when the user presses Enter without picking a suggestion, I take the first hit for the current text. I hide the dialog there and only open the item after ShowAsync returns, so navigation doesn't happen while the dialog is still up. The dialog needs Content.XamlRoot, which is set by the time the accelerator fires.

The routing switches on PaletteItem.Kind. For a mail, Arg holds "account|thread". I split it, match exactly two parts and parse both as Guids; if it's malformed nothing happens instead of an exception. The mail opens in the inbox folder via InboxTag. That is probably wrong when the thread lives in another folder, and the service's encoding may need another look later. For Teams, Arg is the chat Guid. For settings, Arg is passed to OpenSettingsSection unchanged. Books and WhatsApp just navigate to their areas. Unknown kinds fall through silently.

Tests should fix the Arg contract with the service: mail as two Guids joined by '|', Teams as a bare Guid, and settings matching whatever OpenSettingsSection accepts. They should also cover that malformed mail args don't navigate. Search behaviour is better tested on CommandPalette.Search, including that an empty query returns items so the box isn't blank when it opens.